The test runner starts each test in a fresh scene, but Random is never seeded, so draws differ from run to run. Match tests that play a game out to a moment then take a different course each time. They can pass once and fail the next, and a failure can't be reproduced. Tests should play the same way on every run.

Right now the runner walks every TestCase type in the executing assembly. For each selected [Test] method it calls Host.NewScene, sets Host.isEditor to true, creates the instance, runs SetUp and invokes the method. Nothing resets UnityEngine.Random, so its state comes from wherever the previous test, or the process start, left it. A match test like MatchScreenTest loops on the screen, clicking buttons and tapping highlights until a moment arrives, so different draws give different games. The likely result is that "the moment never came" fails intermittently.

I'll set UnityEngine.Random.seed to a fixed value right after the scene is reset and before the test is constructed. That way any draws made during construction or SetUp are covered too. Seeding before each test in the runner, not inside each test, makes every test independent of run order and of which subset the arguments select. It's probably worth checking whether other code reseeds Random and undoes this. The header comment should say tests run with Random seeded.